Saving a contact or importing contacts from an old installation's folder can leave the application in a broken state. When the save fails, the error is shown but the form is still cleared, so what the user typed is lost. After any failure in these two actions, dates stay Gregorian with Latin digits instead of Persian, and connections may stay open. The import also fails outright when an old contact points to a group that no longer exists, and it does not reliably tell whether a group already exists in the current data. Failures should leave the form and culture intact.

The single-contact save handler calls SavePhoneBookPrivateMethod and then clears txtName and resets the radio buttons, whatever happened inside. That method switches the thread's culture to en-US so the birth and set dates format as Gregorian strings with an AM/PM marker. It switches back to PersianCulture only at the end of the try. On any exception the catch shows the message and returns, so the thread stays in en-US, and the caller goes on to wipe the fields as if the contact had been stored.

The catch also calls con.Close(), but the try declares its own local OleDbConnection named con. That local is out of scope in the catch, so the call reaches the class field, not the connection that was opened. I'll assign the field instead of declaring a local, so the catch closes the right object. I'll also restore PersianCulture in the catch and have the method return bool. The caller then returns early on false and keeps the user's input. A finally block would also restore the culture, but the success path already restores it before returning true. Restoring it in the catch beside the existing Close matches how the related update code elsewhere now handles failure.

btnEnterOldSms_Click_1 has the same shape, with two connections, contel for the old ReceiveSMS.mdb and cons for the current database. Both are declared deep inside the try, so the catch can only close the field con. I'll declare both before the try, starting them as empty OleDbConnection objects so Close is always valid even when the folder dialog is cancelled or the failure comes before they are built. Closing a connection that was never opened does nothing. This method has several exit paths, including the dialog being dismissed, so here I'll restore the culture in a finally rather than hunting down every return.

Two logic faults in the import loop also need fixing. Column 8 of an old contact is its old group id. Looking it up in listG with FirstOrDefault().groupname throws a NullReferenceException when no old group has that id, which aborts the whole import. A null-conditional access gives a null name instead. The second fault is the existence check. It searches listG again by that name, so it only ever finds the old group it just came from, and dt.Any() is effectively always true whenever a name was found. The question is whether the group exists on the current side. That belongs to Group1, which is probably the list of groups loaded from the current database. I'll confirm that before relying on it. With a null name, Group1 should simply have no match, so the contact probably goes down the not-found branch. I still need to check that branch copes with a null group name.

Other screens have the same pattern of restoring the culture only on success, such as the wizard file loader, the edit-and-update code and the phone book importer. Those get their culture reset moved into catch or finally blocks too. The delete handler has the same shadowed-con problem and should assign the field.

A test should make the insert fail, for example through a bad connection string or a locked database. It should then check that the contact fields keep their values, that CurrentCulture is PersianCulture afterwards, and that the connection is closed. For the import, it should feed an old database with a contact whose group id is missing from its groups table and check the import continues. It should also check that a group present only in the old data is treated as absent in the current one, and that cancelling the folder dialog leaves the culture Persian.